The public search service still talks to the main database as if it were SQL Server, and it imports entity models from a namespace the project no longer uses. The main database is now PostgreSQL, so every public search (organizations, financing and financed organizations, financed people, projects, programmes, competitions, purposes, results, complexes) has to connect through the PostgreSQL driver. Each search returns its rows under a different tuple name, and the names often differ between the service contract and its implementation. All of them should use one consistent name so callers can treat every search the same way.

Right now every search method in PublicLotService opens a `SqlConnection` from System.Data.SqlClient against `MainDbConnectionString` and runs Dapper queries on it. The entity models come from `GalsaRio.EntityData.Models`. The main database is moving to PostgreSQL, and the models now live under `AbInfrastructure.EntityData.Models`. So the service points at the wrong driver and the wrong model namespace. A SQL Server client cannot open a PostgreSQL connection string, so every public search would fail at connect time.

The least disruptive fix is a using alias that maps `SqlConnection` to `Npgsql.NpgsqlConnection`. Every method has the same `using (var connection = new SqlConnection(...))` shape, so the alias switches all of them without touching a dozen method bodies. It also matches what the organization module service is getting, which uses the same alias. I could rename each construction to `NpgsqlConnection` explicitly, which would read more honestly. But the alias keeps this change narrow and consistent with the other files, and a broad rename can come later. I also bring `LanriZa.Portal.PublicSearch.RasDtos` into scope inside the namespace block. The top-level using already imports it, so it is redundant but harmless. I'm adding it so the RAS DTO types resolve from inside the namespace as well.

The second problem is the tuple element names. The interface `IPublicLotService` names the first element `organizations`, `people`, `projects`, `programs` and so on. The implementation uses different names: `organizationCommits`, `financedPersonCommits`, `projectCommits`, and `relationCommits` for complexes. C# requires tuple element names in an implementing member to match the interface, so these mismatches break the build or at least confuse callers. `GetResults` already uses `results` in the interface, though the service names it `resultCommits`. I'll settle on `results` for every search, in both the interface and the service. That gives callers one uniform shape, `(results, totalCount)`, across all searches, which suits generic handling of search responses.

Renaming tuple elements does not change the runtime type, which is still `ValueTuple<IEnumerable<T>, int?>`. But any caller that reads `.organizations`, `.projects`, `.complexes` and similar by name will stop compiling. Those call sites, probably in the portal controllers, need a pass to switch to `.results`. Callers that deconstruct positionally are unaffected. `GetScientists` returns a `SearchResultDto` asynchronously and is outside this renaming.

Moving the driver has a risk the alias does not cover. The query text inside these methods may use SQL Server dialect, such as `TOP`, `OFFSET ... FETCH`, square-bracket identifiers, `ISNULL`, or `@`-prefixed parameters in raw strings. Dapper with Npgsql does accept `@name` parameters, but the rest would fail at run time, so each query body still needs a look against PostgreSQL. Case sensitivity of unquoted identifiers and string comparison in the filters is another likely difference. Paging and the `hasOnlyTotalCount` branch deserve particular attention, since count queries are often written with dialect-specific syntax.

Tests should check that each public search runs against a PostgreSQL database and returns rows, and that the `hasOnlyTotalCount = true` path returns a total count. For an empty filter, `totalCount` should equal the number of rows the unpaged query yields. A compile-level check that `PublicLotService` satisfies `IPublicLotService` with the unified `results` names guards the contract. A test that reads `.results` from each method would catch any caller left on the old names.